The publish panel no longer handles saved items or books correctly. Picking a saved chart, saved report or saved book does not load the stored publication, book mode is not switched on for saved books, and clicking the row that starts a new book does not lead to the save-book dialog. A saved book also leaves the previous options editor on screen. Separately, books created or renamed through the save-book dialog get their type from localized display text, which differs between languages. Selecting saved charts, reports and books, and creating and renaming books, should all work again with a language-independent book type.

SelectItem decides what to do from the ChartReportGroup of the clicked row. It first clears _savedBook and _createNewBook, sets the "BookMode" state when the group is Book, and then branches. UserPreset and Preset load the stored publication through SelectSavedPublication. Book also remembers it in _savedBook. NewBook forces book mode and sets _createNewBook so that ActivateChartDetails opens the SaveBookDialog later. The second selection path, which calls _chartReportTypesList.Select, applies the same check to UserPreset, Preset and Book before loading a saved publication.

The list now groups its rows as SavedChart, SavedReports, SavedBooks and Books, so the comparisons probably never match what the list hands back. Every saved item then behaves like a plain type selection, book mode stays off for saved books, and the new-book row never sets _createNewBook. The book type string is a separate problem. Both the create path and the rename path build a PublicationData whose Type is BooksChartResource.Books_A_GenealogyBook. That looks like a localized display string, so the stored type depends on the UI language. BasePublicationType.TypeString(ChartReportType.BOOK) gives the canonical identifier instead.

I could add translations from the new groups back to the old names, but that keeps two vocabularies in sync for no benefit. I'll compare against the groups the list actually uses, one for one: SavedChart and SavedReports for the plain saved-publication load, SavedBooks for the branch that also records _savedBook, and Books for the pending-new-book branch. The BookMode assignment has to key on SavedBooks. The Books branch still sets book mode to true itself, so both book rows end up in book mode. The comment on the reset line should name the new groups. The OR-condition in the second selection path gets the same three saved groups so the two entry points agree.

Some ordering matters. _savedBook and _createNewBook are still cleared before any branch runs, so switching from a book to a chart leaves no stale pending book. OnPublish_Chart_Report_Selected still fires before SelectSavedPublication, so subscribers see the type before the saved data. In ActivateChartDetails, cancelling the dialog still leaves the panels closed. Rename goes through the same SaveBookDialog in rename mode and needs the same canonical Type, or renamed books would carry the localized string again. Outside this file, the switch that loads options editors has to treat SavedBooks like Books and Textitem, dropping the current editor and hiding the side panels. Otherwise a saved book would show whatever editor was open before.

Tests should cover selecting each of the four groups. SavedChart and SavedReports should load the publication with BookMode false. SavedBooks should set _savedBook and BookMode true. Books should set _createNewBook and BookMode true without opening a dialog right away. The Select-based path should also load for the three saved groups. Creating and renaming a book should produce a PublicationData of category Book whose Type equals TypeString(ChartReportType.BOOK), whatever the UI culture. After a saved book is selected, the options panel should be hidden.